The carousel's page indicators leave debris behind. When the carousel is cleared or its indicators are rebuilt, the grey "off" indicator images that sit under the coloured ones are never removed. Repeated rebuilds therefore pile up orphaned indicator objects in the hierarchy. Stale dots can stay visible after the pages change, and the object count keeps growing. I want clearing or rebuilding the carousel to remove every indicator it created, including the off ones, so that only the current set of indicators exists.

In Buildindicators, for each page the carousel creates an off indicator from IndicatorSpriteOff when that applies. It then creates the coloured indicator and adds only the coloured one to _indicators. The existing comment says plainly that the off indicator "is not kept in _indicators", so the return value of BuildIndicator is thrown away for it. The clear path walks _indicators to tear things down, so the off images are never touched. Each rebuild adds another layer of "Indicator-i-Off" objects on top of the old ones.

I could put the off images into _indicators. That list is indexed by page, though, probably for colouring the current page, and mixing two images per page into it would break that indexing. So I keep a separate _offIndicators list and a small DestroyOffIndicators helper. The helper destroys each game object and nulls the list. I call it in two places: from the clear path, beside the existing _indicators teardown, and at the top of Buildindicators before the fresh list is made. That way a rebuild without a prior clear still doesn't leak. A null list returns early, so a clear before any build, or two clears in a row, does nothing harmful. When no off sprite applies, the list simply ends up empty.

A test should build the carousel with an off sprite set, rebuild it or change its pages several times, and count the children named "-Off". There should be exactly one per page after each rebuild. A full clear should leave none.